The sequencer's vertices show the wrong colours. The resting and flashing greens both come out wrong because the hue, saturation and value are given on the wrong scale, so the intended pale green and its saturated flash never appear.

Editing rate or gain while the selected polygon has no vertices should do nothing quietly, not throw or send an edit to ChucK. Pressing "add side" on an eight-sided polygon should be a plain no-op. Vertices created when a polygon is rebuilt should take the size their gain implies, the same as vertices created at startup.

Every colour in this class comes from Color.HSVToRGB called with 135, 5 and 75 for the base and 135, 80 and 75 for the flash. That happens in the base_color and flash_color fields, in the initial vertex setup, and in the per-step highlight loop. Unity expects all three arguments in the 0–1 range, so these values come out as something other than the pale green and flash green they are clearly meant to be. I'll rescale them to 135/360 for hue, 0.05 or 0.8 for saturation, and 0.75 for value, and apply that everywhere the literals appear. Folding everything into the existing fields would also work, but then the intensity multipliers at each call site would need rechecking. Keeping the structure and fixing only the numbers changes less. The other sequencer class gets the same correction.

AdjustRate and AdjustGain index m_seqRate[whichP][whichV] and m_seqGain[whichP][whichV] without checking anything. When the selected polygon has zero vertices, there is no valid vertex, and the edit keys probably throw or push a meaningless editVertex. The simplest guard is to return early when m_seqPolyN[whichP] is 0, before any read or write. I'm checking the polygon count rather than clamping whichV, because with no vertices there is nothing sensible to edit at all.

In the side-count handler, the branch for m_seqPolyN[which] == 8 reassigns 8 and then falls out of the if/else into whatever follows. That probably rebuilds the ring or reports a change that never happened. Returning right there makes the limit a real no-op. In the rebuild loop that re-instantiates vertices for a polygon, the new objects get a position and rotation but no scale. They appear at the prefab's default size until something else rescales them. Setting localScale from sizeScale * m_seqGain[which][j] matches what initial construction already does.

Tests should cover a fresh scene where no polygon has vertices yet. Sending the edit keys (W, S, Q, E and the others) should produce no "Exception" in the output for this class and for the other one, and no "editVertex" for the other one. The existing flow should keep working after that: growing polygon 0 with Up and then editing gain should still report the expected values. That confirms the guards only short-circuit the empty case.